The TPDO4 mapping readout in the message box repeats the mapping-count line right before the mapping entries. If the reported count exceeds eight, the entries already listed are thrown away and replaced with "none". The readout should show the count once, followed by every valid mapping entry.

The TPDO4 block appends the output of Convert_PDO_nmap for can_TPDO4_MapPar_N to str and writes str to MessageBoxDisplay. It never clears str, so the loop keeps adding mapping entries to the same string, and the second write prints the count line again. Inside the loop, any k above 8 runs `str = "none"`, which overwrites everything gathered so far. Because k is a byte and the loop test is `k <= can_TPDO4_MapPar_N`, a count of 255 would also never end: k wraps back to 0 after 255 and stays within the bound.

My fix is to reset str to empty after the first write, and to leave the loop once k goes past 8 instead of assigning "none". That keeps entries 1 to 8, shows nothing for slots the object does not have, and ends the loop even when the count is 255. Tests should check that the count appears exactly once, that a count of 0 shows no entries, and that counts of 8, 9 and 255 all show entries 1 to 8 and finish. The other PDO blocks in this form probably follow the same pattern and need a look.